The 135-slot storage cap is typed out as a bare number in the expansion panel and again in the storage panel. Changing the cap means hunting down every copy, and one missed copy would let the screens disagree. The limit should be defined once and read by every screen.

Today the expansion panel finds how many slots are still purchasable as 135 minus `Universe.getStorageSlotCount()`. That value decides which price buttons are enabled. The purchase sanity check, commented as guarding against over-charging, accepts only when the next slot count is at most 135. The storage panel repeats the same literal twice: once to decide whether the add-slot button shows, and once to skip the count pulse at the cap. It also starts its cached count at a literal 15.

I will put the maximum, and the initial count, on `Universe` next to the slot-count getter. A private const in this controller would fix only one file, and the storage panel needs the same value, so it has to be shared. The value stays 135, so behaviour should not change. The comments that cite 135 still read correctly.

Tests should pin the boundaries against the shared constant:
- With 100 slots owned, 35 remain, so only the 5, 10, 20 and 30 packs are enabled.
- A purchase that lands exactly on the max is accepted.
- A purchase that would go one past the max is rejected.